Back buttons on the issue pages push a fresh MainPage, so the navigation stack keeps growing and holds the same page twice. They should go back to the main page instead. Coming back to a page whose picker list was reloaded should not crash. Tapping a map pin should open that pin's own issue, never a neighbour's.

Right now the back handler calls Navigation.PushAsync(new MainPage()). Each trip "back" stacks another MainPage on top of the old one. PopToRootAsync returns to the real root and leaves exactly one page. The same push pattern is in the other pages, so I'm fixing them together. For the list page I'll swap out the map page beneath it rather than stack another one. Once pages are actually revisited, OnAppearing resets the picker's items and the selection goes back to null. Handle_SelectedIndexChanged then casts null and fails, so it has to return early. The list-selection handlers need the same guard.

Pin lookup currently compares ToString() of the click coordinates by substring against the stored longitude and latitude. A short value can be contained in a longer one, so the wrong issue can match. I'll compare Convert.ToDouble of the stored values for exact equality. This probably matches how the pins are plotted, which I still need to confirm. Tests should check that each back button lands on the expected page and leaves the expected stack count. They should also check that returning to the list still works.